The operator screen, along with the staff, store and password screens, builds its SQL in two styles at once. Some queries go through one helper with name/value pairs such as "@no", no. Others, like the member screens, use a shared query routine with positional values bound as @p0, @p1 and so on. Keeping two conventions means helper code is duplicated and parameter mistakes are easy to make. I want every database call on these screens to use the single positional-parameter convention already used elsewhere. Listing, adding, editing and deleting operators must behave exactly as before.

LoadList currently reads t_set_login through DlgHelp.Rows and walks the returned rows. The save handler checks for a duplicate 员工号 or 姓名 with the same helper, using named pairs ("@no", no, "@n", name, "@id", id). It then builds an object array in that same interleaved name/value form for DlgHelp.Exec. Delete passes "@id" plus the id. The member screens already call Hy.Q with bare values that bind to @p0, @p1 and onward. This screen is one of several that still use the older paired style, which is why the work spans the staff, company/store and password forms too.

My plan is to switch reads to Trade.Query(...).Rows and to pass bare values to DlgHelp.Exec, renaming the placeholders to @pN. I could have kept DlgHelp.Rows and only changed how it takes its arguments. But a second query entry point next to Trade.Query is exactly the duplication I want to remove, so reads go to Trade.Query. Exec stays on DlgHelp, and its argument handling probably has to change to positional binding in the same pass. I still need to check whether any caller remains on the paired form before the old behaviour goes away.

Order is the main risk. In the save array, the values run no, name, store, password, id as @p0 to @p4. Insert uses only @p0 to @p3, and the id is passed but not referenced. Update adds ",密码=@p3" only when txtPass is non-empty and always filters on @p4. So the password value is sometimes bound but unused, and I need to confirm that the binding tolerates extra parameters. The duplicate check binds no, name and id to @p0 to @p2. Elsewhere, the password-change form reuses @p1 twice in one statement, so binding by name rather than by position in the text has to hold.

Tests should cover the following. Adding an operator stores 员工号, 姓名, 归属店 and 密码. Editing with an empty password leaves the stored password unchanged. Editing with a password changes it. A duplicate 员工号 or 姓名 on another id is rejected, but saving the same record unchanged is accepted. Delete removes the right id. The list still shows "未设置" or "已设置", the 头像 flag and the permission count.